When the player walks into a room, the walk sometimes ends early. Right after a new destination is set, the player can stop at the door or short of the interior, and the idle state and camera changes then fire too soon. Each walk should finish only when the player actually reaches its target.

Each leg in RoomInteraction sets agent.destination and then waits until remainingDistance is under 0.1. After that it sets the destination to the player's own position to halt the agent. The trouble is that path computation is asynchronous. On the frames right after the assignment, pathPending is true and remainingDistance can still reflect the previous path. The first leg follows a walk from elsewhere, and the second starts right after stopping at the door. In both cases the old value can already be below 0.1, so the wait passes at once and the player is stopped before moving.

I'll require !pathPending alongside the distance check in both waits. I'm choosing this over waiting a fixed frame or switching to SetDestination's return value because it is the smallest fix and matches what the other interactions need. Those use the same wait pattern, including the kitten, games and return-to-start flows, and they should get the identical guard. A test should set a new destination while the agent is already near its current one and check that the wait does not return until the agent reaches the new target.